When a logic runs several steps in a row (the memory game, the tangram puzzle, the click quiz), moving to the next step does not set the board up again. The cards are not dealt again and the puzzle board is not cleared, so later steps cannot be played or scored. Each step should start fresh. A difficulty chosen in the first step should still hold for the later steps.

Today StartStep calls DoEnterLogic only when the queued logic differs from currentLogic or is inactive. When consecutive steps belong to the same active logic, only DoGetCurrentQuestion and DoStartCurrentQuestion run. Any per-step setup that lives in DoEnterLogic, such as dealing the cards or clearing the board, is therefore skipped. I'll make StartStep always enter the logic. It still exits a different active currentLogic first, and it still passes first = true only on the first entry, so needReset is false for repeat steps. I prefer this to moving the setup into each logic's question methods, because one rule in the control covers every logic. The base class doc comment should say that DoEnterLogic runs for each step.

The side effect is that a logic which shows UI in DoEnterLogic now shows it again on every step. LogicQuizClickMennyiAzIdo must open its difficulty window only when needReset is true, keep the chosen difficulty on later steps, and pass needReset on to DoEnterLogicByDifficulty. Other logics' DoEnterLogic probably need a look for the same issue. The tests should pin down three things: the memory game re-deals its cards on step 1, the puzzle board reads empty and a second card scores 2, and the difficulty window stays disabled after the first step.